In `JointContainsLap`, the local list holding the matched lap end conditions is named `instrumentyfyingComponens`. That name is misspelled and describes something unrelated, which misleads anyone reading the method. Give it a name that says what it holds. Behaviour must not change.

`JointContainsLap` casts the `endConditions` ArrayList to strings and keeps those that match the `LapCheck` regex. It returns true when that filtered list is non-null and has more than zero entries. The list is stored in `instrumentyfyingComponens`, which is misspelled and talks about instrument-identifying components, not lap end conditions. The variable was probably copied from a similar helper elsewhere. I am renaming it to `lapEndConditions` so the name matches the filter, which follows the same pattern as the `LugCheck`-style checks nearby.

This is a local rename only, so no callers or other files need to change. I am deliberately not simplifying the logic to use `Any()` or dropping the redundant null check at the same time. That would be a separate behavioural review, and I want this change to be trivially verifiable. Existing tests for `JointContainsLap` should still pass unchanged. It is worth having one that pins down a LAP match returning true and an empty or non-matching list returning false.